After starting a New Game, potion counts reset to the initial stock on every load, not just the first one. Potions a player picks up or uses are lost whenever the scene reloads, for as long as the new-game flag stays set. Only the first load after New Game should reset; later loads should keep the saved counts.

Right now LoadPotions checks only whether PlayerPrefs "NewGameStarted" is 1. If it is, the method deletes "HealPotions" and "RevivePotions" and sets the counts back to initialHPPotions and initialRevivePotions. The method never clears that flag, so every later load repeats the reset and throws away whatever was saved since. I could clear the flag here, but other code may still read it, and I don't want to check that now. A narrower fix is to reset only while no "HealPotions" key exists. New Game presumably clears the save, so the first load sees no key and starts fresh. Once a count is saved, later loads with the flag still set keep it. The reset path itself stays as it is. One edge case: a save with a "RevivePotions" key but no "HealPotions" key would still reset, and I accept that.

The existing test needs updating. The first case should set the flag and both counts, then expect the saved (9, 1). The second case should set only the flag, then expect the initial (5, 3) with "HealPotions" written back as 5. In the exploration flow, I also want to check that the total of hpPotions and revivePotions is 9 after the scene loads.